Converting a Bitmap to an Icon leaks a native icon handle on every call. The warning provider in one of the views also builds its icon from a raw handle that is never released. On Windows these icons should no longer leak handles, and other platforms must keep working.

Right now ToIcon calls GetHicon and wraps the handle with Icon.FromHandle. It clones that icon and disposes the wrapper, and the doc comment admits the HICON is never destroyed. Icon.FromHandle does not take ownership, so disposing the wrapper leaves the GDI handle alive. Each call therefore leaks one handle. The clone owns its own copy, which is why I can destroy the original once cloning finishes. I'll P/Invoke DestroyIcon from user32 and call it in a finally block, so the handle is freed even if the clone throws.

user32 exists only on Windows, so I guard the call with a check that Environment.OSVersion.Platform is Win32NT. Elsewhere the handle stays as it is now. The view that sets _simpleWarningProvider.Icon through Icon.FromHandle(Resources.warning.GetHicon()) should call ToIcon instead, so it gets a clone that owns its handle. A test should convert repeatedly and check that the returned icon stays usable after the source handle is destroyed.